When the e-invoice export splits its output across several files, the ErrorIDs and FileIDs values it reports per file add up across files. Each file's entry repeats the IDs from every earlier file. Callers cannot tell which invoices went into which file or which ones failed there. Each entry should list only the IDs for its own file.

In EInvoiceExp, the per-file loop already resets sFileIDs, sFailedIDs and the totals before it builds each new XmlDocument. The counters k and l, and the arrays arrExportedIDs and arrNotExpIDs they index, are never reset, and a comment even notes that the joined lists are cumulative across files. So with FileDocCount set to 1, exporting records 3 and 4 gives a second file whose error list still carries 3 and whose exported list carries 4. I plan to zero k and l and ReDim both arrays back to a fresh size at the start of each file, next to the other resets, and drop the comment. The other route is to track offsets and slice the shared arrays per file, which is more fiddly than starting clean. The existing ReDim Preserve on l - 1, and the empty-list-gives-empty-string behaviour, then apply per file without further change.

For the tests, the registration-number case should export 3 and 4 so that the failing record comes first. The test should check that ErrorIDs is {"3", ""} and FileIDs is {"", "4"}, and read the invoice from the second file. The split-file test should confirm FileIDs {"1","2","4"} with all-empty ErrorIDs.